The floor grid test only checks that tiles shift after a short camera move along x. It says nothing about a long diagonal glide. Extend it to check that after a long camera move the floor still surrounds the point under the camera, in evenly spaced rows and columns on both axes, with no exceptions.

Right now the test nudges the camera, runs "wait 0.2", and checks that the grid x positions read -30, 0, 30, 60, 90, with tile [4,0] at x 90. That covers one small step along a single axis. It leaves open whether recycling holds up over many frames, or when the camera moves on x and z together. A slow drift or a missed wrap would only show up after a long glide. So I plan to move the camera by (-4, 2) and step one frame, 120 times over, using MoveCamera and game.Shell.Frames.

Afterwards I read Play.Xs and Play.Zs and pin down the shape, not exact values. Neighbouring positions should differ by exactly 30 on each axis, there should be 5 z entries, and the ground point should sit at least 10 inside the outer tiles on both axes. I take that ground point as the camera position plus 34.9 on z. Checking relative layout keeps the test valid if the absolute end position changes. EngineHost.Exceptions must still be empty at the end.